Two problems in the room tools. Edit Rooms only opens the dialog for the first room in the selection, so with several rooms selected the rest are silently ignored. Each selected room should be edited in turn, and cancelling any dialog should cancel the command. Calculate with project data also throws away area schedule tags that the model already holds, even when their rooms still exist. It should remove only tags whose room is gone and keep the others. Both need tests, because users lose edits and tags without any warning.

Right now the command's run() walks the selection and stops at the first element that is a Room. If nothing in the selection is a room, it falls back to PickObject. It then opens a single DrxUiEditRoom and writes the dialog's data back to that one room. With rooms 200 and 201 both selected, 201 is never touched. The existing test, EditRoomsWritesTheConfirmedDataToTheSelectedRoom, runs with only room 200 selected, so it never exposes this.

For the command, the simplest change is to collect every selected Room into a list and keep the pick as the fallback, so the pick fills the list with one entry. Then I loop over the list: get the room data, show the dialog, and write the data back through the persistency context, once per room. I want a cancelled dialog to cancel the whole command. Returning Result.Cancelled from inside the loop does that. Rooms confirmed before the cancel have already been written, which seems acceptable since each one was confirmed. A failed getRoomData still returns Failed. Opening one shared dialog for several rooms would be a different feature, and the dialog takes a single PrilavelRoomData, so that does not fit.

In the test, the second dialog callback should check that the name combo shows "Kitchen", the second room. That proves the dialogs come in selection order and each is loaded with its own room. The callback sets the number to "106", and the test asserts that room 201 gets that number while room 200 still gets "105", "Lab" and the rest. I rename the test so it says "each selected room".

The tag problem is that Calculate with room project data purges the tags the model already has. The show/hide test currently expects only 2 tags and asserts that 410 is gone. The wanted rule is narrower: purge a tag only when the room named in its "AB Room ID" parameter no longer exists. The purge code itself still needs a look to see how it decides what is stale. Tags from an earlier run should be kept, and a tag pointing at a missing room should go. The export-to-schedule test that expects tag 40 to be purged when nothing exports follows the old blanket rule, so it probably has to go as well.

For a test I add instance 412 of symbol 341, with AB Room ID 299, a room that does not exist. First I calculate with project data switched off. The calculate helper needs a way to do this: with no kinds given, it switches "Generate project data" off. This run should write Real Area (200 for Office at 20 x 10, 100 for Kitchen at 10 x 10) and leave tags 410, 411 and 412 untouched. Then I calculate with "room". The result should be four tags: 410 and 411 kept as the lowest ids, plus one new tag per room, and 412 gone.

The show/hide test then changes to expect 4 tags and to assert that 410 is present. The rest of it, hiding everything and then showing it again while 420 is never hidden, stays as it is. I also update its comment, since the tags are now placed beside the two the model held instead of replacing them.